The "unknown/none" id sentinel is written as a bare literal 28 in many places across the app: person-session field clearing, default ids in parameter objects and view models, and checks that skip missing images or files. Nothing says what 28 means, and a missed or mistyped copy would go unnoticed. These spots should all refer to one named, shared definition of the unknown id.

In the person-session helper, when a session type hides load, the code sets PredictedRPE to 28. When load is hidden or the store leaves out actual RPE, it sets ActualRPE and ActualRPE2 to 28. Otherwise, if the type has no ActualRPE2, only ActualRPE2 gets 28. LocationId and SurfaceId get 28 when the type lacks a location entity or a surface. Every one of these 28s means "unknown id", and the same literal shows up in constructors, property defaults and comparisons in other files. I plan to replace each one with FP.UnknownId from DalneTor.Core and add that using directive wherever it is missing. I am choosing a shared constant over a local one so that every file agrees on the same value.

I must not swap out literals that are 28 for some other reason. In the renderer params, BackgroundColor's default of 28 is a colour, not an id, so it stays. PlannedBalls = 0 and the checks against ItemId != 0 also stay. Some comments still say 28, and I should probably reword them as well. Behaviour should not change, and a test should pin that down: a session type with hidden load, no location entity and no surface should still come back with those fields equal to FP.UnknownId.